On every launch after the first, the game opens the MoreFun screen before the main menu, which gets tiresome. It should reappear only once a set interval has passed since it was last shown (about an hour). Launches within that interval should go straight to a working menu.

MainMenu shows MoreFun on the launch menu whenever isFirstLaunch() is false, so every later launch is diverted. I am switching that check to one that compares the stored last-shown date with now. It has to run at the same early point, so the early return still happens before the buttons get their handlers.

The existing MoreFun test already covers the first diversion and its Exit into a working menu. I am extending it past that point. An immediate relaunch must land on MainMenu, with PlayBtn opening SkinChooserScene, which shows the handlers were wired. The test cannot wait out the interval. Instead it rewrites the MoreFun data file with a MoreFunLastShownDate two hours back, formatted with the manager's own DATE_FORMAT so parsing matches. The next launch must then show MoreFunScene. Writing that JSON needs System and System.IO.